Event pages can't be drawn above all other characters and tiles. Their graphics also have no per-page opacity or blend mode. Designers want pages that always draw on top, and sprites that are translucent or blended additively. For that to work, these settings must be part of each event page's data. They must be saved and loaded along with everything else, not lost or left at defaults.

Right now Event.Page holds a move route, a graphic and a condition. Its binary constructor reads them in order and binary_write writes them back in that order. Event.Page.Graphic serializes its index, direction and pattern fields as int32s. There is nowhere to record that a page draws above everything, and nowhere to store a graphic's opacity or blend type. I'll add a bool always_on_top to Page, read and written after the condition. Graphic gets a byte opacity that defaults to 255, so new graphics start fully visible, and an int blend_type. Both follow pattern in the stream.

Reader and writer have to stay exactly symmetric: the byte, then the int32, in the same order on both sides. Any drift corrupts every field after it. Data written in the old layout won't carry the new fields, so it probably needs converting or regenerating. That's worth checking. The renderer and the event logic still need to consult these fields, which is separate work. A test should round-trip a page with always_on_top set, a non-default opacity and a blend_type through binary_write and the reading constructor, and confirm every field comes back equal, including the stream position at the end.